The SanGo slot has an auto-play settings panel, but nothing checks that auto-play actually runs the machine end to end. With quick-stop chosen and a spin count set, auto-play should spin and stop the wheels with no button presses and show the result. When the coins no longer cover the next bet, it should stop and offer the coin exchange. Once the exchange is confirmed, it should carry on spinning. A regression in any of these steps would go unnoticed today.

The existing SanGo tests drive the table through GameRun and Slots2Steps: enter the table, watch the coin counter, click buttons and read server log lines. None of them opens the auto-play panel under Panel_SanGoSlot/Texture/BUTTON_4, so the loop where auto-play keeps spinning, stops when coins run out and resumes after the exchange is not pinned down. I am adding a scenario test against the scripted server in sango.txt rather than unit-testing the auto-play state machine, because the behaviour that matters spans client UI, the 28-5 spin request, the 28-7 exchange and the server replies.

The test enters with "0000" and "5" and waits for the coin sprite to read 9. It opens auto-play, checks that the turn input defaults to "10", toggles Button_QuickStop and confirms the background shows the check sprite, then clicks Confirm. From there no spin or stop button is touched. The first 28-5 must carry the single byte 01, which is probably the quick-stop flag. The coins should drop to 4.

Four coins do not cover the next bet of 9, so auto-play should stop and raise UI_OneBtnMsg. Confirming it sends the exchange, and the reply restores 9 coins, so auto-play should fire a second 28-5. Because that spin arrives asynchronously, I poll with a bounded wait of at most 25 steps of 0.2 before asserting. Then I assert exactly two 28-5 sends and exactly two 28-7. That catches both a stall after the exchange and an extra exchange request.